Code that means "no EnSetrr row" is written in several different ways across the project: NotDefined, NotSet, eNone, Nothing, Undefined, Empty, none, NULL. This makes it unclear which value is meant, and it makes comparisons against the default likely to miss. Every such use should refer to the enum's single "none" member.

In the clientele club report, the code checks whether the club ID is not optional or a code was typed. If so, it loads customer rows by calling clsClienteleClub().ClienteleClubCustomer with EnSetrr.NotDefined as the row argument. Elsewhere the same meaning goes by other names. CheckPermission defaults ESetrr to NotSet and compares against NotSet. The form-spec constructors pass Nothing, Undefined, none or NULL. Column loading uses eNone, and printing uses Empty. A check such as CheckPermission's "ESetrr != NotSet" probably misbehaves if a caller passes a different alias. I am settling on the one member EnSetrr.هیچکدام. Adding yet another alias would not fix this.

This call site only has to switch to هیچکدام. It passes the value straight on, so nothing else here changes. Other files need the same substitution, and the stray alias members probably need removing afterwards. A test should confirm that CheckPermission with the default ESetrr skips the extra date message.